The online device provider code is hard to read and maintain because its local variables and lambda parameters have meaningless names like muv, mux, muy, muw, muz, mvd, mvf, mvh and mep. Anyone debugging device access preparation or server device synchronization has to decode what each one holds before they can reason about the logic. Please give these locals and lambda parameters descriptive names that reflect their contents, so the access-info building, server listing and device sync paths read clearly. Behavior, logging, popups and return values must stay exactly the same.

Three methods matter here. GetDevAccessInfo builds a dictionary from each HostEndPoint to its authorized serials. It flattens those into one distinct set. It collects HostFlags entries that are true but not already authorized and adds them under an "auxiliary_device" endpoint. It then counts items per server with a non-zero count and wraps everything in a ServerDeviceAccessInfo. If anything throws, it logs and returns null. GetServers maps each loader to its server info. SyncServerDevices creates a data loader through the proxy provider with a 3000 timeout. It requests data headers for unique serials, keeps the successful ones, writes their IDs to an offline store file, and returns a DeviceLoadResult. On failure it logs, shows a popup, and derives an error code from DataLoaderException or falls back to 9.

The problem is the naming. The logic is sound, but muv, mux, muy, muz, muw, mvd, mvf, mvh and mep say nothing about what they hold. Several are also reused as lambda parameters in unrelated spots: muw is both an auth result pair and a server loader, muz is both a serial and a flag pair, and muy is both a set and a response header. That makes misreading easy. So I want each name to describe its role. The result becomes accessInfo. The per-server map becomes devicesByServer, and its flattened set becomes authorizedDevices. The query-syntax range variables become server and serial. The HostFlags lambda parameter becomes flag. The per-server count map becomes deviceCounts. The loader becomes dataLoader, the successful header IDs become accessibleDevices, the header lambda parameter becomes header, and the caught exception becomes ex. Auth pair parameters become result, and the GetServers parameter becomes loader.

I could go further, for example by restructuring the LINQ into loops or renaming the method parameters e, f, g, i, n and the local s. I'm leaving those for now. The parameter names are part of the signature that callers and overrides may see. Changing control flow would mix a behavioral risk into what should be a purely mechanical pass. Keeping to locals and lambda parameters means every rename is scoped inside its method.

Care is needed with collisions. extraDevices already exists, and the pattern variable loaderException is already used inside the catch. My new names must not shadow those or anything in the class. AccessInfo is a member, and accessInfo differs only in case. That compiles in C#, but I should make sure every reference still points at the right one: the constructor argument is still the member AccessInfo, and the local is what gets returned. The query range variable serial must not clash with anything in scope either. Inside the lambda, the device.Serial property is accessed through device, so there is no conflict.

Nothing outside these methods should need to change. All renamed identifiers are local. It is still worth a quick search of the project to confirm none of these tokens are used reflectively or in strings.

A test should pin behavior, not names. GetDevAccessInfo should return the same server map when a HostFlags entry is true and not in any auth result, with that serial under the auxiliary endpoint. It should exclude servers with zero items from the counts. It should return null when an exception is raised. For SyncServerDevices, a loader that throws a DataLoaderException should yield its error code, and any other exception should yield 9.